A player's skill progress does not survive leaving the world. Level, experience, unspent skill points, the skills learned, the chosen combat route and the magic type it grants all go back to their defaults after quitting to the title screen or restarting the game. Everything else about the player, such as position, health, food and packages, already comes back. Skills should come back too, so that the time spent levelling is not thrown away.

The world's save file has lines for position, camera rotation, health, hunger, deaths, time, the selected slot, the packages, the quick bar links and armour. Nothing covers the player's SkillManager, so a reload rebuilds it fresh. I plan to write the raw state and read it back. That means level, experience and skillPoints; magicType, gainType and enchantType as ints; the selected combat route; and every node's level. The nodes go in one fixed order: each combat route in turn, then the passive skills. One helper builds that list so the save and the load cannot drift apart. I could replay LevelUpSkill on load instead, but that spends points and fires side effects, and it would not bring back the route choice cleanly. After setting a NodeCombat's level, I call ChangeExtraDescription so its text matches. I still need to check whether passive effects such as PickaxeSpeedUp are computed from node levels or kept in their own field. If they are kept separately, they need restoring as well.

Entering a boss stage currently calls map.SaveDirtChunks only. I will switch it to a full Save so the player's state is written there too. In the existing test, the player gains 215 experience, learns passive node 4 and the first node of combat route 1, and then goes through both a return to the title screen and a restart. After each, the test should check level 6 with 215 experience and 4 points, PickaxeSpeedUp at 1.1, route 1 selected, and IceLance as the magic type.